The play button's spawn code stores the instantiated silhouette and animal objects in local variables, `dark` and `wai`, that are never read afterward. This probably raises unused-variable warnings and clutters the code. The spawning should be tidied up with the game's behaviour left exactly the same.

Right now the play button picks a random index from 0 to 5 and spawns `darkset[rndTmp]` and `waiset[rndTmp]`. Both appear at `sp`'s x and y, with this object's z and rotation. Each result is cast `as GameObject` and assigned to `dark` or `wai`, and nothing later in the method reads them. The casts and locals do nothing except probably trigger compiler warnings about unused variables. I'll drop the assignments and casts and keep the two calls as bare statements. The index, the position vector and the rotation stay exactly as they are. The same index still drives both arrays, and `gWaiCount` is still set to 1 afterward.

The same pattern shows up elsewhere. `CS_dragAnimal.doEffect`, `CS_DragPuzzle`'s match effect and both buttons in `CS_AnimalUIController` each assign an effect instance to a local that is never used, so I'll clean those up together. In the two drag scripts the hand-built vector copies x, y and z from `transform.position`, so passing `transform.position` directly is equivalent. In this file and in `CS_AnimalUIController` the z value comes from a different object than x and y, so the explicit vector has to stay there. Nothing needs a new test. A quick play-through should still show the silhouette and the animal overlapping at the spawn point, and the effects appearing where they did before.